The ragdoll test swaps the process-wide standard error for a StringWriter to catch errors, but it never puts the original stream back. Any output written to stderr after this test is silently lost. Other tests and the runner's diagnostics then become invisible. Standard error should be restored once the test has finished capturing.

In the ragdoll test in GameTests, I redirect Console.Error into a StringWriter named errors. Then I run PlayerBesideGuard, move the player with _level.MovePlayer(30, 30), set ragdoll.isRagdoll to true and wait six units with _level.Wait. After that I assert that every switch is off and that errors is empty. Nothing ever calls Console.SetError again, so the StringWriter stays as the global error stream for the rest of the process, and later stderr output disappears into it.

The fix is small. I save Console.Error in a local before redirecting, and I restore it right after the Wait, before the assertions. Restoring there means a failing Assert.All or Assert.Empty no longer leaves the redirect in place. A try/finally would also cover an exception thrown during the setup steps, and I might still wrap it that way. The captured text stays in errors either way, so the empty check still works. No other file needs to change.